This file imports several namespaces that nothing in it uses anymore: the foundation UI commands namespace, the repository common services and util namespaces, and the SCM UI compare namespace. They clutter the header and hide the file's real dependencies. The file should import only what it actually uses.

The header lists a long run of namespace imports from the foundation, repository and SCM packages. Four of them seem to have no consumers in this file now, probably because earlier edits moved or dropped the code that used them: com.ibm.team.foundation.ui.commands, com.ibm.team.repository.common.services, com.ibm.team.repository.common.util and com.ibm.team.scm.ui.compare. I want to drop exactly those four and keep the rest, including com.ibm.team.scm.ui.commands, com.ibm.team.repository.common and System.Windows.Controls. No logic changes.

The risk is a type or extension method that resolves only through one of those namespaces. In C#, extension methods in particular vanish silently from the code path until the compiler complains. So I'll search the file for anything that might come from services, util or compare before relying on the IDE's "unused" hint. A clean build is the real check. There is no behaviour to test beyond confirming the project compiles and existing tests still pass.